When the time list shows several days, picking a time slot from any day row books it on the first loaded day. Choosing a slot should book the day of the row it was picked from, so customers don't end up with a booking on the wrong date.

Right now `Chips` always passes `elencoDate[0]` to `DoChips`, whatever row the `FasciaConNPostazioni` came from. The doc comment even says so. With a multi-day list, a slot tapped under the third day is still booked on the first day. The slot object itself doesn't carry its date, but each entry in `Elenco` has a `Data` and its own `DataListaDisponibili`. So I can find the row whose list contains the picked slot and use that row's `Data`.

I'm matching on reference containment rather than comparing times, because identical hours exist on several days. I keep `elencoDate[0]` as the fallback when no row holds the slot or the row's list is null, so single-day behaviour stays as it is. The unused `Condivise` static import can go, and the summary needs updating. A test should pick a time under a non-first day and assert the booking's DataOra falls on that day.